The debug tools test builds its menu scene by hand. It registers scenes, runs the host, creates the money and save buttons with their own positions and colliders, and then steps the host. That is a lot of setup that other menu tests probably repeat. The test should load the menu scene through the shared test scaffolding instead. The result is shorter, consistent with the other menu tests, and it still checks that tapping the debug buttons does what their code says.

Right now TheDebugButtonsKeyAndMouseDoWhatTheirCodeSays calls Scenes.Register and Host.Run(4). Inside Host.Build it creates a "DarDinero" object at (3,3,0) and a "GRabar" object at (-3,3,0), each with a BoxCollider2D and its script. After the build it calls Host.Step. The ragdoll, katana, AreaViewer and TouchArea objects are made in the same block. I want a MenuScene helper. MenuScene.Load takes a callback that receives the loaded menu. MenuScene.Put creates a named child of that menu's gameObject at a given x,y, presumably with the collider a tap needs. Using the helper rather than a local function inside this one test lets other menu tests share the same setup. Two other test files already lean on a LevelScene helper in the same way.

I need to check that Put really adds the collider, because Tap(money) depends on a hit. I also need to check that MenuScene.Load does the registration, the run and the step the old code did. Otherwise the following asserts would run before the objects wake. Parenting the two buttons under the menu object is a change from before, so their world positions should still be (3,3) and (-3,3). The assertions stay as they are, with 10400 money after tapping DarDinero. That way the test still pins down the actual button behaviour.